In the mode UI setter, the list of objects to switch on in SetModeUI is called just `gs`. It sits next to `hideGs`, so a reader has to work out that it is the "show" set. That makes the show/hide logic harder to follow and easier to break. The wanted outcome is a clearer name for that list, with the same behaviour.

SetModeUI builds two lists. `gs` collects the objects to display and `hideGs` collects the ones to hide, both filled through AddItem from the three mode flags and their UI objects. It then drops entries from `hideGs` that are null or already in `gs`. Last, it calls UnlockTypePanel.ToggleOjectActive to hide first and show second, so the show pass wins for anything left in both lists. The comment on the first list already says it is the shown set, but the bare name `gs` does not. Naming it `showGs` mirrors `hideGs` and makes the Contains check and the final toggle read directly. AddItem's own parameter is already called `showItems`, so the caller will match it.

This is a local rename only. I am not touching AddItem's signature, the removal loop or the call order. Every use of the old name has to change together: the declaration, the three AddItem calls, the Contains check and the final show call. Otherwise it will not compile. The same kind of naming cleanup goes on in a few other UI scripts at the same time. A test should confirm that behaviour is unchanged: the flagged mode's UI ends up active, unflagged-only objects end up inactive, and an object shared between a shown and a hidden mode stays active.